The WeChat user network controller registers and dispatches its messages by bare numbers: 9008, 9009 and 9010. Nothing in the code says which number means token download, token refresh or user-info download. The numbers should be replaced by the named message constants already used for these events. Behaviour must not change.

Today NetWXUserController's Awake registers 9007, 9008, 9010 and 9009 as ushort literals. Its message switch sends 9008 to reqAccessToken, 9009 to refreshToken and 9010 to reqUserInfo. The same numbers appear in two places with nothing tying them to their meaning, so they are easy to mismatch and hard to search for. Other controllers are moving to named constants, such as SceneEvent, UserEvent and MessageDef, and I want this file to match. The names to use are NetEventType.EVENT_DOWNLOAD_WXTOKEN, EVENT_DOWNLOAD_WXReftoken and EVENT_DOWNLOAD_UserInfo. I keep the array order and the handler pairing exactly as they are. I leave 9007 as a literal for now, because I am not sure which constant it maps to.

The switch cases need compile-time constants. I still need to check that these NetEventType members are const ushort, not static readonly fields, and that their values equal 9008, 9009 and 9010. If any value differs, messages would quietly go to the wrong handler. A test should send each of the three messages and confirm that the matching request method runs with its param and callback.